The results-page parser has no test for a contact card whose address line holds two postcode–town pairs, or whose phone block lists two numbers before a fax prefix. These layouts need pinning so that later parser edits cannot quietly change the exported row.

The existing tests in this class cover simple cards, such as a name with empty fields and country France. Nothing covers an inline address containing two postcode-and-town pairs, or a phone paragraph with two plain SPAN numbers followed by a bpInscPfx "fax" span. For the address, the intended behaviour is probably that only the last pair is taken as postcode and town. Everything before it stays in the street field, with its trailing space, so the street reads "1 rue X 75001 Paris " and the town "Lyon ". For the phones, the two numbers before the prefix should fill the first two phone columns. The mobile column stays empty, and the number after "fax" goes to the fax column.

I am adding one test that parses such a card and compares the whole exported row, so that column order and trailing spaces are checked exactly. Other test classes are gaining similar coverage for their own parsers and screens. I leave the parser itself alone unless this test fails.